When a ValueSlider is set to whole numbers, moving it with a controller or keyboard axis barely works. A single tap does not step the value, and holding the axis makes no progress, because every per-frame step is rounded back to the same integer. Tapping should move the value by one, and holding should move it steadily at the axis rate, the same as fractional sliders do.

Today a push first calls SetValue(Slider.value + Mathf.Sign(axis) * 0.01f). After _delay (0.3s) of holding, each frame it adds axis * Time.unscaledDeltaTime. On a wholeNumbers slider the Slider probably rounds whatever it is given, so a 0.01 step and a per-frame delta well under 0.5 both snap back to the current integer. The value never moves. For the first step I'll use 1 when Slider.wholeNumbers is set. For the continuous phase I need to accumulate the fraction that rounding throws away.

I'll keep an _axisRemainder field. Each frame I compute the target as value plus remainder plus the delta, call SetValue, and then store target minus the resulting Slider.value. I clamp that to ±0.5 so that hitting min or max does not build up an unbounded debt that would stall motion when the direction reverses. For non-whole sliders the remainder stays 0, so their behavior is unchanged. I reset the remainder on the first frame of each push, so leftover fraction from an earlier hold cannot leak in. A test should check that a tap moves a whole-number slider by exactly 1. Holding should advance it at about the axis rate. At a bound, reversing should respond promptly.